The order data class repeats the same "remove notification requests" logic in two places: requests that are already saved get flagged for deletion, while unsaved ones are dropped from the list. The used-credit-parts sum also spells out its own filter for normal resource crediting units when the collection probably already offers one. This duplication makes the rules easy to change in one spot and forget in the other. Please tidy this up so each rule lives in one place, with no change in behaviour.

Two methods that sync notification requests contain the same loop. One runs over the `toRemove` list after comparing wanted and existing holders. The other runs over `existing` when notifications are not wanted at all. In both, a request with a nonzero `NOR_Id` gets `Delete = true`, so the save layer can remove the stored row. A request with `NOR_Id` of 0 was never persisted and is simply taken out through `NotificationRequests.Delete`. Nothing differs between the two copies, so I'll pull the loop into one private helper that takes the list and call it from both sites. The early `return` in the not-wanted branch stays where it is. I'm keeping this as a plain instance method rather than an extension on the collection, because it needs both the request's id and the owning `NotificationRequests` list.

The helper iterates the list it is given while deleting from `NotificationRequests`. That is only fine if the caller's list is a separate list and not the live collection. Both callers build or fetch their own list, which probably holds, but I should confirm `existing` is not the collection itself.

`GetUsedCreditParts` currently filters `ResourceCreditingUnits.ActiveItems` by `RCU_RCT_Id == Normal` and sums `RCU_CreditPart`. I want to use the collection's `NormalItems` instead. I still need to check that `NormalItems` means exactly active items of the Normal type. If it also includes items marked deleted, the sum would change. A test should fix the credit sum for a mix of normal, non-normal and deleted units. It should also check that both removal paths flag saved requests and drop unsaved ones. I'll fix the stray whitespace on the blank line too.